Several UI tests drive the real X server the same way: they work out a control's centre in screen coordinates and call xdotool to move the pointer and click, or they shell out to bash to type a code and press Enter, as a barcode reader would. Each test builds its own command line for this. In the totem sale test this shows up as a local reader lambda plus inline point maths for the debit label. The copies can drift apart in quoting, delay and waiting. I want one shared, documented way to tap a control and to "scan" a code, used by every test that does this.

The totem test now defines `leitor`, which starts bash with `xdotool type --delay 20` followed by the code and then `xdotool key Return`. The code is not quoted inside the command. On the sale screen it finds `lblDebito`, takes its middle through `PointToScreen` and starts xdotool with `mousemove X Y click 1`. That is why the file needs `System.Diagnostics` and `System.Drawing`. Other tests build the same strings themselves. The `ReportaUsuario` "Sim" test does the centre click, the list test does a click followed by `key X X`, and a totem test types `**822` after a one-second sleep. These are copies of one idea, and the `**822` case already quotes its text while `leitor` does not.

I am putting two helpers on the `Janela` test class. The first taps a control: by default at its middle, or at a point given in the control's own coordinates, and optionally followed by keys. It returns the `Process`, so the list test can keep its `WaitForExit`. The second types a text and Enter after a given number of seconds. It always goes through bash with a `sleep` and single-quotes the text, so `**822` and plain digit codes both work. I prefer this to keeping a lambda per test or adding a helper only to the totem test class, because the caller in `Tests.TelasComuns` and the one in `Tests.Telas` need the same thing. I am leaving the "Enter at the form's corner" calls in the Caixa test as they are. They press Return at a fixed offset from the form's edge rather than at a control's centre, so they do not fit the tap helper. There I only fold the repeated command into a local lambda.

In this file, `leitor` and the inline click become calls to the helpers, and the two `using` lines go away. The step conditions and the order of the steps stay the same. The "96602" and "96603" scans now pass through the quoted form with `sleep 0`, which should type the same characters. The debit tap was not awaited before and still is not.

The existing tests are the check. The totem sale must still run to the second customer's item count. "Sim" must still yield `DialogResult.Yes`. The list selection with `X X` and the `**822` join must behave as before. If any of them stalls, the quoting or the added sleep is the first thing I would look at.